Data handlers label field types inconsistently. The REST API handler tags columns as dimensions and reports integers and doubles as separate data types. Other handlers use different names for the same things. Fields from every source should be described the same way, so downstream consumers can treat them uniformly.

Right now RestApiDataHandler builds each field with FieldType set to DataSetFieldType.Dimension. Its ConvertTypeToDataSetFieldDataType maps Int16, Int32 and Int64 to Integer, and maps Double and Decimal to Double. The XML handler does almost the same thing. PostgreSQL uses Integer and Float, ClickHouse uses Integer, Float, DateOnly and TimeOnly, and a transformation uses Number. The enums are being consolidated: plain columns become Column, and every numeric type becomes Numeric. That means this handler has to move to the same vocabulary. I'll keep the switch structure and only change what the numeric cases return and what FieldType is set to. String, DateTime, Date and Boolean, plus the String default, stay as they are.

Other callers still need checking. Anything that branches on Integer versus Double, such as formatting or ClickHouse DDL generation, may probably lose that distinction. A test should check that every integer and floating CLR type maps to Numeric and that columns come back as Column.